The custom checkbox control has two problems. Each time the mouse hovers over it, a fresh tooltip object is created and never cleaned up, so hovering over a control again and again leaks tooltips. Separately, when the full rounded-rectangle outline is drawn, the left edge is missing. The control should reuse a single tooltip that is disposed along with it, and its rounded outline should be drawn completely.

Right now `OnMouseHover` sets the status to hover, refreshes, and then builds a brand-new `ToolTip` as a local variable on every hover. It assigns the current `ToolTip` text and activates it. None of those instances are tied to the control's lifetime, so they pile up. The control already has a `components` container, so the simplest fix is a single `helptext` field that is created lazily on the first hover with `new ToolTip(this.components)`. That way it is disposed together with the container, and I don't have to add a separate dispose step. I keep calling `SetToolTip` on every hover, because the text can change between hovers. The doc comment on the override gets updated to describe this behaviour.

In the rounded-rectangle path builder, the four arcs are joined by straight segments, but the figure stays open. `FillPath` closes it implicitly, so filled shapes look right. `DrawPath` does not close it, so the segment from the last arc back to the first, which is the left edge, never gets stroked. Adding `CloseAllFigures` after the arcs fixes this, and the comment changes to match. A test should check that repeated hovers leave a single tooltip instance in place, and that the returned path's figure is closed.